The hot-fix UI code still imports the Zenlelin framework and event-source namespaces and calls ZenlelinEventCache and ZenlelinEventsFactory. Those libraries now live under the Wingjoy names. Files that use the old names will not compile against them. Every reference in the real-estate company panel, and in the other hot-fix forms, needs to point to the Wingjoy namespaces and types so the project builds again.

In this panel, BuyAsset fetches the cached event list from ZenlelinEventCache.GetEventList. It then creates an EventPlayerBuyAsset for the player's ID through ZenlelinEventsFactory.CreateEvent. The file's using directives pull in Zenlelin.Framework.Runtime, Runtime.HotFix, Runtime.HotFix.UI, and ZenlelinEventSource.Runtime API, Facotries and Helper. The framework and event-source libraries are now exposed under Wingjoy.Framework and WingjoyEventSource, so I rename each import and those two type references one-for-one. This is a rename only: the call shapes and the BuyAsset logic stay as they are.

I considered leaving the old names in place through aliases or shim types. I rejected that because it keeps two vocabularies alive and hides where the old name is still used. I keep the misspelled "Facotries" namespace segment exactly as it is, because it has to match what the library declares. I also have to sweep the sibling hot-fix forms in the same way. That includes fully qualified uses such as the IRepository, IFixedRandom and IMessageBus properties and static imports like CoreMain, and probably files beyond those I have already touched. The main check is a clean compile, plus a search that finds no remaining "Zenlelin" identifiers. A smoke test should confirm that buying an asset still appends and creates its event as before.